The odd-lot grab test disposes the grab analysis and market depth forms outright in its cleanup. That skips the normal user close path, so refresh timers and depth feeds may keep running or leak into later tests. Cleanup should close these windows the way a user does.

In the Finally block the test calls Dispose on modMDI.gfrmGabAnalysis and modMDI.gfrmMarketByPrice. Dispose tears the form down without going through its closing logic. That logic probably holds the work that matters. For the grab analysis it stops the refresh and hides the form rather than destroying it. For the depth form it stops the market feed. Skipping it likely leaves a timer or subscription alive against a disposed form, and the main window is shut right after, so later tests could see stray callbacks or a stale global. I want Close on both so the same FormClosing handlers run as in real use, and I add a short comment saying why. I'll check those handlers to confirm what each one actually does.

I leave lfrmOddLot on Dispose, since it is a local form the test owns. The null checks stay as they are, because either global may never have been created if an earlier step failed. If the grab analysis handler cancels the close and hides, the global stays set. That is fine, because the handler then manages the form the way production does. StartTests.CloseMainWindow still runs last.